In three tests that build a ConsumeCompositionsFrm, the DocumentWorkspace is created inline in the form's initializer and is never disposed. Only the form is wrapped in a using block. Each of these tests should release the workspace it creates, just as it releases the form. That stops the tests leaking resources and keeps repeated test runs clean.

In three places the tests write `new ConsumeCompositionsFrm { Workspace = new DocumentWorkspace { Document = ... } }` inside a using statement. That using disposes only the form, so the workspace is left to the finalizer, or to nothing at all. I can't assume the form disposes the workspace it is handed. The tests create it, so they should own its lifetime. Since the change makes DocumentWorkspace the subject of a using block, it must be IDisposable, and that is worth a quick check.

The simplest fix is to create the workspace in its own using and stack the form's using under it. The form still receives the same workspace. The nesting disposes the form first and the workspace after it, so the form never outlives the workspace it uses. In the third test the local `document` variable stays and is passed in as before, so any assertions on it keep working. The test bodies themselves need no edits. I also want to check whether other tests create a workspace the same way and need the same treatment.